The text input dialog still reports its outcome as Confirmed or Cancelled, but dialog results across the project are now meant to be named Ok and Cancel. The dialog and its comments should use those names and keep the same behaviour: the result is Ok only when the entered text's action completes without throwing. Any other close, including a failed action, reports Cancel. The dialog's view class also shares a file with its view model. It should sit beside its XAML instead, so each file holds one thing and the dialog still resolves its view as before.

Right now this file holds two things. The first is the `TextInputDialog` code-behind, a partial `UserControl` implementing `IMvvmView` that only calls `InitializeComponent`. The second is `TextInputDialogViewModel`, which finds that view through `[WpfView(typeof(TextInputDialog))]`. I'm taking the control region out of here, along with the `System.Windows.Controls` using, which nothing else in this file needs. The partial class still has to exist in the same namespace, with the same base class and interface, in the code-behind next to its XAML. If it doesn't, the generated half loses its counterpart and the `WpfView` attribute stops resolving.

The view model's result logic stays as it is; only the names change. `DialogResult` starts as `MvvmDialogResult.Cancel` instead of `Cancelled`. After `AsyncAction` is awaited, or `Action` is invoked when `AsyncAction` is null, it becomes `Ok` instead of `Confirmed`, and then `_windowService.CloseWindow(this)` runs. If the call throws, the catch calls `_uiService.ShowErrorDialog` and the dialog stays open with the default result. I'm updating the doc comments and inline comments to match, so they don't keep describing states that no longer have those names. Other code that compares this dialog's result against the old names probably also needs updating, and that still needs a look across the project. I'm not adding aliases for the old names, because two spellings for one state would just drift apart.

Tests should pin down the result in four cases. A fresh view model reports Cancel. A successful `Action` or `AsyncAction` reports Ok and closes the window. A throwing action leaves Cancel, shows the error and does not close. With neither action set, `ActionResult` is null and the result is still Ok. One more check is worth having: when both actions are set, only `AsyncAction` runs.